IsLTE in the reporting trees code keeps its running result in a local called GTE, and its doc comment says outright that "GTE still holds the running result." Anyone reading or debugging the less-than-or-equal check has to translate the name in their head, which invites mistakes when the code is maintained alongside IsGTE. The name and the comment should match what the method checks. Behaviour must not change.

IsLTE looks like a copy of IsGTE with the comparisons reversed. It starts its flag false and sets it true only when both strings are the same length. Then for each character it compares numeric parts with a <= b, falls back to character checks for letters, and breaks out with false on a mismatch. Throughout, the flag is still named GTE, and the summary admits this. So the logic is right and the name is wrong, which makes the code read as if it tests the opposite relation.

I'm renaming the local to LTE everywhere it is written or read: the initial false, the true on equal length, the assignment from boolMatch and the continue check that follows, the three failure branches, and the final return. I'm also fixing the sentence in the doc comment. I'm leaving IsGTE alone, and I'm not merging the two into one shared helper. That would be a larger refactor with its own risk, while this rename is purely cosmetic. Nothing outside the method refers to a local, so no other file changes. The existing tests should pass unchanged. A quick check worth keeping is the comment's own example: "AB150" against "AB199" returns true, "AC100" against "AB199" returns false, and strings of different lengths return false.